Drawing a hint's gradient fills and border pen fails when the hint is only a few pixels tall. The blend stops are placed at fixed pixel offsets and divided by the height, so for a small height they go above 1 and GDI+ rejects the blend. Short hints should render without error, and taller hints should look exactly as they do now.

Three places in this painting code build a ColorBlend whose Positions are fixed pixel offsets divided by the height h. The shadow region fill and the light pen colorizer use 0, 6/h, 10/h, 1. The visible region fill uses 0, 6/h, 10/h, 12/h, 1. The existing comment already says that positions must be ascending and within 0..1, and that for a height under 12 pixels 12f / h goes above 1 and GDI+ rejects the blend. The same happens for 10/h and 6/h once h drops below 10 or 6, so every one of these arrays can break. I cap each fixed-pixel stop with Math.Min(1f, …). The result never decreases, so the stops stay in order and never pass the final 1. The last color bands just collapse to zero width, which is harmless for such a small shape.

I prefer this to skipping the gradient or clamping h, because it leaves the visuals for h of 12 and above exactly as they are, and the pixel-based fade keeps working wherever it fits. I also update the comment that describes the failure so it states that the stops are capped. I haven't checked whether GDI+ accepts several equal stops here, or what happens when h is zero or negative. That still needs a look, because division by zero gives infinity, and the cap turns that into 1. A test should paint the hint at heights such as 5, 8, 11 and 12 and check that nothing is thrown. It should also check that for h = 100 the stops remain 0, 0.06 and 0.10.